Code outside the metadata editing service cannot tell which connector and which entry the service is editing. It keeps that information only in private fields. Callers such as dialogs and importers need to read both, and they need to tell a new, unsaved entry apart from an existing one.

The service already holds a `connector` and an `entryId` in private fields. It uses them for its own work alongside public properties such as `EntryTemplateField`, `EntryTags` and `OriginalMetadata`. Nothing outside can read the pair, so any caller that wants to act on the same entry has to pass both values around separately. I'll expose them as read-only properties, `Connector` and `EntryId`, that return the existing fields. They get no setters, so the service stays the single owner of that state. A public property is simpler than widening the fields or adding constructor plumbing elsewhere. The doc comment should record that `EntryId` is -1 for a new entry, because callers have to check for that before treating it as a real id.

I also need an alias for `Error` from `Obnevio.OfficePlugin.Resource`, which is probably there to avoid a name clash with another `Error` in scope. Other files are changing alongside this one, with a new using directive, a qualified delegate type, and `params` modifiers on the connector interface. Those probably need a check to make sure they still compile against the new members. A test should show that both properties return what the service was built with, including -1 for a new entry.